The cPrinter class is hard to read. The millimetre-per-dot constants are wrapped in layers of redundant float casts. The font size is written as a cast double. The Px and Mm helpers cast values that are already float. Print assigns a new controller through a local named originalPC, which suggests the opposite of what happens. Please tidy these spots so the intent is obvious. Printing behaviour and every computed value must stay exactly as they are today.

Right now DPI72, DPI200 and DPI300 are built as ((float)1 / (float)N) * (float)25.4. Writing this as 1f / N * 25.4f keeps the same left-to-right order: divide first, then multiply, all in float. So the constant values do not move. I'm keeping that order on purpose. Something like 25.4f / N would be mathematically equal but could round differently in the last bit, and that would quietly change Px and Mm results. The Font size goes from (float)12.0 to 12f, which is the same value.

In Px and Mm, valMm / DPI300 and valPx * DPI300 are already float, so the inner (float) cast does nothing. Math.Floor still receives the same float, widened to double as before, and the int truncation stays. CheckPrinterStatus keeps returning 0. I'm only dropping the throwaway ret variable, not changing what callers see.

In Print, the originalPC local is misleading. It never holds the original controller; it holds a freshly created StandardPrintController, whose job, per the existing comment, is to avoid the progress dialog. Assigning the new controller straight to pd.PrintController removes the confusing name without changing anything. Nothing outside this class should need touching, since no signatures or public values change.

A test should pin down the three constants against their current values and check Px/Mm at a few sample inputs, including values near whole-pixel boundaries. It should also confirm that CheckPrinterStatus still returns 0.